The car turns at the same full rate no matter how far the handle is turned, so light steering still swings it hard. Wall hits also fail to bounce the car back while it is on the ground. Turning should follow the handle amount, and side impacts should always rebound.

Right now _transform.Rotate gets rotate * Time.deltaTime as its axis and a fixed rotateSpeed as its angle, so the handle input never sets how fast the car turns. Scaling the axis vector instead would probably not change the angle, so I scale the angle by Mathf.Abs(hundle). I take the absolute value because the turn direction presumably comes from rotate, and a signed factor could flip it. This means a zero handle gives no turn, and half a handle gives half the rate.

The rebound check compares controller.collisionFlags to CollisionFlags.Sides with ==. These flags are a bitmask, so a car on the ground that hits a wall reports Sides together with Below, and the equality test fails. Masking with & Sides and checking for non-zero fixes this and keeps the -1.3f * velocity rebound and the fiber check unchanged. A test should check three things: a zero handle gives no rotation, the turn rate scales with the handle, and a grounded side hit sets externalForce.